The test helper's scene 1 no longer matches how the host builds it. The host now also creates the log object and the advertising picture, and AppLoader stays inactive until the advertising shows it. The helper still activates AppLoader directly and leaves out both objects. That gap means tests cannot check that the advertising picture appears before the main menu, or that logged errors reach the log file. The helper should build scene 1 exactly as the host does.

Today StartScene1 instantiates LoadingCanvas and puts UICtrl, inactive, on its own object. It then adds AppLoader to an inactive object, sets its private mUICtrl field by reflection, and calls loader.SetActive(true) right away. The host no longer works that way. In the host's scene 1, AppLoader stays inactive, and a GameAdvertise object carrying a RawImage receives the AppLoader through its public AppLoader field. GameAdvertise then shows the picture first and only after that shows AppLoader. The host also creates a PTLog object before anything else in the scene. Because the helper activates AppLoader itself, it skips the advertising step completely, and with no PTLog object, errors are probably never written to the log file.

So the helper should match the host's order. First I create the PTLog object, then the canvas and UICtrl as before. I keep the AppLoader component in a local variable, set mUICtrl on it, and leave it inactive. Then I create the GameAdvertise object with a RawImage and give it that AppLoader. I considered activating AppLoader in the helper as well, but that would skip the advertising step, and a test could no longer see the picture arrive before the main menu. Tests should pin down three things. The RawImage texture is null before the first step and is set after one step. The main menu is still absent at that point. Errors reach the log file while plain messages do not.